The culture regression test only covers a handful of sections. LID control parameters are decimal values too, but nothing checks that they parse correctly, or save without commas, when the machine uses a comma decimal separator. Extend the coverage so a regression there is caught.

The culture test builds a project from input text full of decimals, such as MinSurArea 1.5, RDII sewer area 0.25 and unit hydrograph R 0.1. It asserts each value is parsed back, then checks that `Model.Saved(project)` contains no comma. The test most likely runs under a comma-decimal culture. The save path wraps writing in `using var culture = new FileCulture()`. [LID_CONTROLS] is absent from the input, so a LID parser or writer that ignored the file culture would slip through.

I'll add a BC1 control of type BC with a SOIL layer line of decimal parameters, and assert `project.LidCtls["BC1"].Soil.Conduct` equals 0.5. The existing no-comma check on the saved text then also covers how the LID layer is written. In the save routine, the `FileCulture` declaration currently sits under a comment that is really about the `StreamWriter`. I'll move the declaration above that comment so the comment stays next to the code it describes. That is a tidy-up only.